The AI's left-side fan of probe directions is uneven. Its last ray points further forward than the steady half-step spacing of the rays before it, which leaves a gap in what the AI covers on that side. The fan should be evenly spaced.

In the setup that fills EndPoint, indices 15 to 17 step the forward weight in halves: 2.5, 3, then 3.5. Each is combined with base.transform.right * -1f and scaled by 400f. Index 18 jumps to 4.5, skipping 4. The step is 1 instead of 0.5, so the last left-side ray is narrower than the pattern implies. The sweep toward straight ahead is therefore uneven. That probably looks like a typo rather than a deliberate choice, since nothing else in the block suggests an irregular step.

I only correct that factor to 4. The rest of the entry stays as it is: the -1 right weight and the 400f scale. Indices 19 onward switch to up-based combinations scaled by 500f, so they are a separate group and stay untouched. It still needs a look whether any mirrored right-side fan elsewhere in the setup shares the same slip. A test should pin EndPoint[18] to (−right + 4·forward)·400 and confirm that the forward weights for indices 15 to 18 rise in even 0.5 steps.